When event properties are packed into the extra-properties column, properties that already map to dedicated table columns are only excluded if their names match the reserved list with exact casing. A property like "comment" or "intouchtype" slips through and is stored twice. Reserved names should be excluded regardless of case, the same way properties are looked up.

Right now the loop that builds the packed column filters item.Properties with a case-sensitive test. It looks for a name in mappedAlarmEventProperties equal to s.Name, then checks s.Name.Equals on that result, both using the default ordinal comparison. So a property whose casing differs from the list entry gets a null match and is not excluded. It then goes into the packed column even though it already has its own mapped column. The comment by the list even says the comparison is case-sensitive. Since property values are fetched with item.GetPropertyValue, which the task says looks up names ignoring case, the exclusion test should match that.

I'll make both comparisons StringComparison.OrdinalIgnoreCase. One change is in the FirstOrDefault predicate and one is in the outer Equals, because the outer check compares s.Name against the found list entry, whose casing can differ. A null result from FirstOrDefault still makes Equals return false, so unmapped properties are still kept. I'll also update the comment next to the list so it says matching ignores case. A test should give a property like "COMMENT" and confirm it is left out of the packed column, while a truly unmapped property is still added.